When a meter is connected over the IP link, the one-shot "Read registers" and "Send frame" commands still go to the serial port, which is closed. They should go over the IP link, the way "Write registers" already does, so these commands work on networked meters.

Today Read_registers calls _Thread_auto.Mb_read_pri directly, and the three "Send frame" commands call _Thread_auto.mb_writecheck, mb_write_pri and mb_write_only directly. Write registers already goes through a virtual Write that the IP-link subclass overrides with _Modbus_Tcp.TcpSend. So reads and frames skip that path and hit the closed serial port. I'll follow the Write pattern and add a virtual Read and a virtual Send_frame. Send_frame takes the serial send as a delegate, so the base class keeps the chosen variant and the override can ignore it and call TcpSendCab when _Modbus_Tcp is set. For reads, TcpReceive may return an empty array on no answer. I'll turn that into the 0x00FF-in-first-word marker, because Read_registers uses that marker to report a failed read.

The test extends the existing IP-link case after the write of 9 at 0x5001. A two-word read at 0x5000 should return "3 9". A writecheck frame "01 06 50 00 00 07" should succeed. A read-back of 0x5000 should then give "7", which shows the frame reached the simulated device over IP.